When someone who is not a participant asks the meeting-info callback about a meeting, the handler still loads the meeting record and only then throws it away. Non-members should get an immediate, explicit "meeting_info" response without the meeting lookup running first.

Right now the handler builds the `multi_meeting` query for `user_flag=0` and runs it through `GetDataSet` into `dt`. Only afterwards does it check `dt_member` with the parameterised `meeting_id`/`username` lookup. If the caller is not in the meeting, it nulls out `dt` so the later `dt != null && dt.Rows.Count > 0` branch is skipped. The meeting query is wasted work for non-members. The response they get comes from whatever path runs when `dt` is null, and that path still needs a look.

I'll move the membership check ahead of the meeting query. On a miss it returns `{"meeting_info":"1"}` straight away, and `ds`/`dt` are only loaded after that. I prefer an early return to nulling `dt`, because it makes the non-member outcome explicit in one place. The user-list callback gets the same reordering, returning an empty string there. A test should check that a non-member gets that exact JSON, and that a member still gets the normal meeting info.